The generated SHARC assembly for the zero-compare sample has an unbalanced preprocessor block. Each branch emits an `#endif` with no opening conditional before it, so the output doesn't assemble. Both branches should produce balanced, valid preprocessor text.

Right now both branches of the code generator write a `#define _TwoStates` line, then an indented `#include` of zerocomp.asm, then an indented `#endif`. Nothing opens a conditional between the define and the `#endif`, so the preprocessor sees a stray `#endif`. The indentation suggests the include was meant to sit inside a guard. A comment notes that the define line is literal and does not read preprocessorVal, so both Code members emit the same text for the same pins. That means the fix has to be applied in each branch, not just one.

The smallest fix is to emit an `#ifdef _TwoStates` right after each define. That balances the `#endif`, and the include still runs because the symbol is defined just above. I could drop the `#endif` instead, but the indentation and the existing structure point to a guard being intended, so I'll add the opener. I still need to check whether any other emitted blocks in this file have the same imbalance. A test should build the generated text for both branches and assert that each `#ifdef` pairs with exactly one `#endif`, with the include between them.